Every place in the Modbus driver editor that asks a tree element for its root node gets back a general node and has to cast it to DriverItem by hand. The cast is repeated in copy, paste and create paths and in several commands, and it throws at runtime if the root is not a driver. The root lookup should hand callers the owning driver directly, without any cast.

Right now, wherever the editor needs the owning driver of an element, it calls GetAncestorRootNode and casts the result with (DriverItem). This happens after a copy, where the new element's root feeds CreateDriverRow, UpdateDriverListItem and InsertDriverTree. It happens after a create, where createItemRsp.DriverElement's root goes to UpdateDriverListItem. The command classes do the same with the selected tree item's NodeData. A null root passes through the cast as null, which is what lets one command leave its button disabled. A root that is not a DriverItem throws, and the comments in those commands already warn about that. Since the root of a driver tree is always a driver, this knowledge belongs in the lookup itself, not copied into every caller.

I plan to make GetAncestorRootNode typed, so that it returns a DriverItem, and then drop each cast. I prefer this to keeping the cast and adding type checks at every site, because that would spread the same assumption even further. The lookup's return type and any other callers need a look, and the cast-warning comments probably need rewording. Tests should check that a nested element resolves to its own driver, that copied and created elements update the right list entry, and that a missing root still comes back as null rather than throwing.